When a second player enters a waiting room that has already finished loading, the host sees the guest's seat but no character model for the guest. A player who joins late should have their model shown like everyone else's, and the rooms test should check for it.

In the waiting room, CSceneTick walks the scene's role objects each tick and submits each one before placing it at its PosPoint. A member who arrives after the room's loading has finished never gets a model, because nothing calls LoadRoleModel for them. The stage's CGameMain does call it, so I mirror that inside the existing loop rather than adding a separate join handler. Any role object that is neither valid nor ready and is an ISceneRole gets LoadRoleModel called. The not-ready check should keep a load that is already in flight from being started again, though I still need to confirm that IsReady really covers the in-progress state.

The waiting-room scene registration also needs uiDanceScoreReturn on btn_Return so that the room's return button is wired in the harness. In RoomIsCreatedSetChattedAndStartedIntoTheStage, after the guest enters, I assert within Frames that EngineHost.Find(guest.UserID.ToString()) is not null. That pins down that the late joiner's model object exists under its user id. I also update the test comment to say this.